The Sabre flight search in this page still goes through the old BFM master XML function. It should use the same Sabre search path that the other booking page is moving to, so every entry point sends the same requests and gets consistent results.

Right now the round-trip branch fills ReturnDate and journeyType, and after that branch the code calls getSabre_BFM_MasterXmlFunction on a new Sabre_BFM_MasterXmlFunction. It passes parsed integer passenger counts, plus userHit, marketingMedia and accountNo. The sibling page is switching to Sabre_MasterXmlFunction.getSabreMasterXmlFunction. The newer request builder, which writes the session and OTA_AirLowFareSearchLLSRQ files, takes string counts and compares them against "0". If this page stays on the old path, its behaviour will drift from the other page.

I'll switch to the same class and call shape the other page uses. The argument order becomes userHit, the "SB" supplier code, the city codes, the dates, the raw AdtCount/ChdCount/Infcount strings, CabinCode, journeyType, xmlPath and marketingMedia. There is no int.Parse any more, and accountNo is not passed. I still need to check whether accountNo mattered to the search or its use goes away. A test should check that a one-way search and a round-trip ("R") search produce the expected request legs and passenger types.